For a LogicEngineMaster station profile row, the update method cell should be usable only when the variable's attribute is Write. A written variable can then be put on a periodic update, with the update rate cell becoming editable once periodic is chosen. Read variables keep the update method locked. Today this behaviour is not pinned down by any test, so it could change without anyone noticing.

I want a test that records how the cells of a LogicEngineMaster profile row become enabled, following the pattern of the nearby tests. I create a device, find the Globals channel whose protocol is LogicEngineMaster, and take its first station. Then I create a profile row with dc.CreateNewProfileRow and walk through the states using the existing Edit and P helpers. With ATTRIBUTE set to Read, UPDMETH should be disabled. With Write, UPDMETH should become enabled while UPDRATE stays disabled. Setting UPDMETH to "1", which I assume means periodic, should enable UPDRATE.

Each step returns what Edit reports ("taken") joined with the IsCellEnabled flags, so a single Assert.Equal covers the whole sequence. Order matters: UPDRATE should only follow from the UPDMETH choice, never from the attribute by itself. If the rule in the editor code does not yet behave this way, it probably still needs a look. I expect the test file to be the only place that changes.